Searching the new-employee multi picklist by name alone returns nearly every employee, not just the matching ones. Leaving the code or Aadhaar box empty makes the search match almost everyone. A name-only search should return only employees whose name contains the text.

The picklist query ORs three substring matches: employee code, employee name and Aadhaar number. An empty box becomes '%%', and that matches every non-null column. So typing only "Iyer" also matches every employee with a code, and the OR lets almost the whole list through. To fix it, I build the OR clause only from the boxes that actually have text. I start from a "1=0" seed so the terms can be appended with " or ...". When all three boxes are empty, the seed becomes "1=1", so every employee still matches. Doubling single quotes stays the same for each term that is included.

Building the condition per box is better than rejecting empty input, because the unfiltered picklist still has to work. A test should search by "Iyer" for user 54001 and expect only "Bala Iyer ( HC02 ) ". That pins down that empty code and Aadhaar boxes no longer widen the result.